After I save one specification profile (say Electrical) into the project, the other profile that I never saved stops loading from my saved template and is treated as stored on this computer. A profile never saved should stay in the project and start from the template.

Right now `SpecSettingsStore.Load` treats an empty field in the project storage as meaning "this profile lives in a local file", and `Save` writes `string.Empty` into the field to mark local storage. The trouble is that an empty value probably also comes back for a field that was never written. Once one profile is saved to the project, the shared schema entity exists, and `ProjectInfoStorage.Read` for the other profile's field likely returns an empty string. That profile is then taken as local, and when no local file exists it does not fall back to the template as it should.

Only an explicit marker makes local storage distinguishable from an unwritten field. I'll add a `LocalMark` constant, "@local". `Load` will branch to the local file only when the stored value equals it. `Save` will write it whenever the field doesn't already hold it. Any other empty or unparsable value then falls through to the template path. Projects marked local with the old empty string would lose that mark, and I'll accept that.

The test saves a template and saves Electrical to the project. It then checks that Mep loads with `SpecStorage.Project` and with the template's pipe prefix.